Near misses are mishandled in two ways. In tutorial mode, passing close to traffic earns no near-miss score, so the tutorial does not show what endless mode rewards. In every mode, the left and right near-miss counters are swapped: a near miss with `isLeftNearMiss` true raises the right count, and the reverse. Tutorial near misses should score as in endless, and each counter should count its own side, so that stats, missions or HUD feedback built on these counts are correct.

The near-miss handler switches on `StaticValues.gameMode`. Only `endless` reaches `ExecuteScoreNearMiss`, and `timeTrail` has its own branch. `tutorial` has no case, so a tutorial near miss probably never scores. Since the tutorial should play like endless for scoring, I will add `tutorial` as a fall-through label beside `endless`. That is simpler than a separate branch and keeps the two modes in step. I still need to check that nothing else in tutorial, such as a HUD element or a mission hook, breaks when near-miss scoring starts firing there.

The counter bug appears in four near-miss scoring functions, all with the same shape. When `isLeftNearMiss` is false, the code sets `nearMissDirection = -1` and increments `leftNearMissCount`. When it is true, it sets direction 1 and increments `rightNearMissCount`. So each count records the opposite side. I will swap the two increments in all four functions and leave the direction values and the prize assignments as they are. Missing one of the four would let the modes disagree, so every one must change.

A test should drive a race, place a pool car close on one known side, steer past it, and assert that only that side's counter rises. It should also start a tutorial race and check that a near miss raises the score.